The time period for existing data is named `yesterday`, but it actually runs from the last day of the previous month to now. That name misleads anyone reading or maintaining this job. It should be renamed to say what the period really is.

The job builds `timePeriodToUpdate` for last month. It then builds a second TimePeriod from `lastMonthLastDay` to `now`. It fetches existing values in that window through `PublicApiV1.DataValues.GetAllValues` with a limit of 10000, and if any come back they are deleted. The variable holding that window is called `yesterday`. That is wrong for almost every day of the month, since the span covers up to a month of days. The comment above it already says "From the end of that month to current day", so the name is the only part out of step.

I'm renaming it to `periodToReplace`, because the window is checked for data and cleared before new data goes in. I'm only changing the name. The bounds stay `lastMonthLastDay` and `now`, and the call still passes `.From` and `.To`. Any other references to `yesterday` later in the method need the same rename, and the compiler will flag any I miss. Behaviour does not change, so no new test is needed.